The driver editor's routine that pushes a driver item's communication address onto its tags no longer builds against the current kernel. The tag, tag manager, helper and logging types now live under the Kernel namespace and have different signatures, so the editor cannot be compiled or shipped. I want the routine brought in line with the current kernel API so that editing a driver item again updates the address on the matching scalar and vector tags. Dummy tags must still be skipped, and failures must still be logged as before.

UpdateComm walks the main tags for the item with a GeneralTagEnumerator seeded with the "@"-prefixed tag name. For each one it finds the TagManager, locks it and looks the tag up. For vectors it clears each element's Comm.Value and sets its CommUri.Uri. For scalar tags named without an index it copies Server, Group, Item, Transformation, TransformationParams and Uri from a freshly parsed CommURI, then assigns Comm to tell the driver. A second path handles main tags without the prefix, skips dummy tags, and logs any exception through Helpers.RuntimeLogger. Nearly every one of these calls now targets a kernel surface that has moved or changed shape, and that is why the code fails to build.

The cause is API drift, not a logic error, so I want to adapt each call site and leave the control flow alone. TagManager, the helpers and IDriverItem move under Kernel. GeneralTagEnumerator takes a second argument, and I pass null, the same as the DriverEditor.Util code does for its enumerator. GetTag requires the boolean, so every lookup passes false. This also makes the first lookup on the substring match the retry right after it, which already passed false. AbstractVector no longer gives indexed access directly, so each element comes through GetTags()[i]. Comm is no longer assigned a string directly. I write Comm.Value instead, which the vector branch already does.

Two changes are less mechanical. CommURI no longer exposes Transformation or TransformationParams, so those copies simply go away. I could look for a new home for transformation settings, but nothing in this routine needs one. Whether transformations are now carried inside the Uri string, or dropped altogether, still needs a look in the kernel before I can say that no behaviour is lost. The other change is the scalar check. The code tests `tag is Tag.Tag<object>`. I am replacing it with Tag.AbstractTag, the base type the kernel now uses for scalar tags. That probably widens the match to tags whose value type is not object. That is likely what was wanted, but it is a real change in which tags get updated, and I should confirm that vectors are not AbstractTag subclasses, or they would fall into this branch.

The logger call changes shape too. The severity becomes LogLevel.MessageSeverity.CriticalError, and the sender becomes Kernel.Messages.RuntimeSource.Driver in place of DriverLogChannel.SenderId. The message text and exception stay the same. The outer try still swallows anything outside the inner block without logging, and I am not touching that.

For edge cases, I should check that passing null to the enumerator gives the same enumeration as the old single-argument form. I also need to know whether GetTag with false returns null rather than throwing for a missing name, because the code dereferences the result afterward. For 2D and 3D vectors the code appends "[0, 0]" or "[0, 0, 0]" and looks the tag up again. That lookup must still resolve with the new GetTag overload. Other editor code that uses ServerType.Driver, the four-argument JsonHelperWpf call and Kernel.ProjectInfo is moving the same way, and this file has to stay consistent with it.

A test should pin down four things. A scalar tag without an index gets Server, Group, Item and Uri from the parsed CommURI, and Comm.Value equals the new Uri. Each element of a vector has Comm.Value cleared and CommUri.Uri set. A dummy tag is skipped and keeps its address. An exception inside the inner block is logged at CriticalError under the Driver source.